The random sound picker only finds sounds whose indices run 0, 1, 2… with no gaps. A missing index silently drops every sound after it. It should pick up every sound in the sounds scene that matches the random sound pattern, however the nodes are numbered.

Right now Initialize clears _sounds and then loops i from 0. For each i it formats DefaultSoundIds.RandomPattern with i, runs a BfSearch<GameComponent> on MachineEnvironment.SoundsScene, wraps the result with Utils.GetSoundWrapper, and stops at the first null. So one missing index cuts the list short. Each iteration is also a full breadth-first search of the scene, plus a final failing search. The search is also typed to GameComponent, so a matching node of another kind ends the loop too.

I'd rather ask the scene once for every node matching the pattern, using FindAllByPattern<AbstractNode> from Monosyne.Scene.V3, and project each match through Utils.GetSoundWrapper into _sounds with Linq. I keep the Clear at the top so re-initialising doesn't duplicate entries. I still need to check how FindAllByPattern reads RandomPattern, and whether GetSoundWrapper can return null for a match. A test should cover a scene with numbering gaps and expect every matching sound to be collected.